Several arena drawing routines copy the shared canvas into a throwaway local, such as `aura`, before drawing one shape with it. The copies add nothing and make readers wonder whether a separate canvas or some state is meant. They should draw straight on the canvas.

In ShelterShield the method assigns `canvas` to a local `aura`, calls `aura.Polygon` once for the heater shield outline, and then goes on to the check mark. Other renderer parts do the same with locals like `art`, `up` and `tip_up` that only ever wrap a single fill call. The alias suggests a distinct surface, or a saved and restored state, but nothing here reads or changes it. So it is just noise. Whether `Canvas` is a struct or a class, the copy is handed straight to one draw call and then dropped, so drawing on `canvas` directly should give the same output.

I'll delete each alias and call Polygon and FillPolygon on `canvas` itself. The points, the ShelterMint colour at .65 opacity and the stroke width of 2 stay the same. I'm leaving the comments alone. No behaviour should change, so a rendered-frame comparison before and after, if one exists, is the right check. Otherwise I'll just make sure it builds.